Test code, and probably any user of the library, has to build a CertificateHandle first and then wrap it in a Certificate to load a certificate from a file or a PFX. That exposes an internal handle type and needs an extra namespace import. I want to create a Certificate directly from a store type, store path, password and subject, so the tests only use the public certificate API.

Today the TLS tests set SSLAcceptServerCert and SSLCert by writing things like new Certificate(new CertificateHandle(TinyTlsServer.CertFile)) or new Certificate(new CertificateHandle(2, path, "test", "*")). The Certificate constructor that takes a CertificateHandle is internal. So this only works where the tests can reach internals, and it ties callers to the handle's constructors. The Certificate class is gaining a public constructor that takes storeType, store, storePassword and subject and passes them through to CertificateHandle. I'll move the tests onto it.

The PFX case maps directly to storeType 2 with the same path, password "test" and subject "*". The server cert case used the one-argument handle constructor. I'm rewriting it as storeType 8 (certificate file) with an empty password and subject "*". I should check that the one-argument CertificateHandle constructor really behaved the same way, because the subject "*" means "the first with a private key". A plain certificate file probably has no private key, so I need to confirm that lookup still finds the cert. The tests pin this down. The AMQP and MQTT cases must still fail with code 301 when the accepted cert is set, and the MQTT case must still see exactly one server handshake. If the new constructor loaded a different or empty certificate, those assertions would probably catch it. Once nothing needs Iot.Messaging, I can drop that using directive.